Entry invoices (tpNF entrada) take the issuer's municipality code from the local establishment record. That record in the local database is getting a city IBGE code stored as a plain required number. The invoice builder should read that value directly for both the generating municipality and the issuer address.

Right now the entry-invoice builder sets ide.cMunFG and emitente_endereco.cMun from local.loc_cidibge.Value, so it expects a nullable number. The local establishment entity in MelbeTro.Data.Local.Entidades is gaining loc_cidibge as a non-nullable long, alongside loc_inscricaoestadual. Once `local` is that entity, .Value no longer applies and this code must read the property directly. This probably touches only these two assignments in this method. The other fields (name, address, UF, CEP) already read plain properties from `local`. I don't want to keep a nullable and add fallbacks here. The municipality code is required on the invoice, and the stored type already says a value is always there.

One behaviour changes. A record with no city code used to throw on .Value. Now it carries 0 into the XML, and SEFAZ would reject that instead of the invoice failing locally. I still need to check how records are filled when they are synchronised, and whether anything else in the desktop project still calls .Value on loc_cidibge. A test should build an entry invoice from a local record with a known IBGE code. It should then check that the same code appears in both cMunFG and the issuer's cMun.